The method that writes a sensor setting into SensorData is misspelled as "chageToSensorData". Its companion is named changeToGNData, and the doc comment says it follows the same layout rule. The typo makes the method hard to find by search and leaves two similar helpers named inconsistently. Please correct the name so it matches its sibling and reads properly. Every call site that sends the auto, manual emit and manual read levels has to use the corrected name. Sensor writes must behave exactly as before, with the same slots and values.

The public method chageToSensorData(int index, int intVALUE) turns the value into four bytes with BitConverter.GetBytes and puts them into SensorData at the slot given by index. Its doc comment says it uses the same layout rule as changeToGNData. The "chageTo" prefix differs from that sibling's "changeTo" only by the dropped "n". That is why the method does not turn up when someone searches for "changeTo", and why it looks like a separate helper. The fix is a plain rename to changeToSensorData. The body, including the GetBytes call, stays exactly as it is.

Inside this file there are six callers, all in the block gated by the PirnterUtility.Tool.Config.is*Changed flags. They use slots 0 and 1 for the auto ref and auto see levels. Slots 2 and 3 carry the manual emit levels with SelectedIndex + 1. Slots 4 and 5 carry the manual read levels, and those two branches also log to the console. I rename each call and keep its index and argument unchanged, including the +1 offset for the one-based emit levels. I also leave the namespace typo "PirnterUtility" alone, because renaming a namespace would touch far more than this one helper.

The method is public, so other code could still call it by the old name. I should search the project for "chageToSensorData" before finishing. Otherwise a caller in another file would stop compiling. Adding a forwarding overload under the old name would keep the misspelling alive, so updating any callers is the better route. No behaviour changes. A test, if any, only needs to confirm that calling changeToSensorData with a known value fills the expected four bytes of SensorData, for example slot 5 at bytes 20 to 23.